When generating the foam image fails, for example because there are no foam items, the error is only written to the log. The caller never learns that generation failed. Failures should reach the worker's caller while still being logged, so they aren't silently lost.

Right now the big try block in this generation routine catches every exception, appends ex.ToString() to mLog, and carries on into the finally. The comment above the foamMaxX/Min calculations says so directly. Max and Min throw on an empty FoamItems list, and that exception is caught and only logged. So anything that runs the worker probably sees a normal completion with no image and no error. I want to keep the logging, because the log is useful diagnostic output. After logging, I'll rethrow with a bare throw so the original stack trace survives.

I'm not adding an empty-list guard. That would only handle one failure mode, and the other exceptions in the block would still be swallowed. The finally block still runs either way. The stale comment needs rewording to say the exception is logged and then handed on. The worker's callers still need a look, since they may assume no exception can escape. A test should feed an empty FoamItems list and check two things: that the exception reaches the caller, and that mLog contains its text.